The Storage Workbench view models raise no change notifications: both OnPropertyChanged methods have empty bodies. Subscribers, including the tests, never hear about property changes. The project also fails to build against the data manager's DM members. Notifications should reach PropertyChanged listeners, and the build should succeed.

Right now this view model's protected OnPropertyChanged has an empty body. The explicit IHaveOnPropertyChangedMethod.OnPropertyChanged is empty too. Anything that relies on that interface to push a notification, like the workspace code that casts SelectedAggregates to it for "IsPartnerVisible", gets nothing. The PropertyChanged event is declared but never raised. I want the protected method to copy PropertyChanged into a local, check it for null, and invoke it with a PropertyChangedEventArgs. I want the explicit interface method to forward to the protected one, so subclasses that override it still take part. The local copy avoids a race when a handler unsubscribes between the null check and the call.

The import of GaldaLor.Synergy.Data.DM is treated as a namespace. DM is probably a type, so it has to become a using static directive. The sibling view models need the same fix to their imports and the same notification wiring. A test should subscribe to PropertyChanged, trigger the interface method, and check that the given property name arrives.